The test files still carry job-number tags (J5–J140) in their class summaries and after every [Fact], such as "// J61" or "// J69, J86". These numbers point to an old work plan that readers of the tests no longer have. They mean nothing to a newcomer, they go stale whenever a test is split or merged, and they clutter the suite. Strip the job references from all the test classes: feature, core, spell, bestiary, race look and any others. Where a comment carries real meaning besides the number, such as "Blessed Healer" or "credit from another peer", keep that meaning.

Right now the FeatureTests class summary says it covers the class and race features "(J60-J87)". Nearly every [Fact] carries a trailing comment naming one or more jobs. Some name a single job, like J61 on the Rage test. Some name several, like "J67, J68" on Second Wind and Action Surge. A few tag on a short description, like "J72: Blessed Healer" on the cleric healing multiplier test, "J85: credit from another peer" on the Faith credit test, and "J77, J86, J71: the runner's ticks" on the runner test. CoreTests and BestiaryTests follow the same pattern in their summaries and facts, while RaceLookTests and SpellTests carry the range only in their summaries. SpellTests also puts the numbers in its section dividers, for example "---- J36: the cast pipeline ----".

The trouble is that these numbers only mean something against a job list that readers do not have. They are also already awkward. J72 labels both the Metamagic test and the Blessed Healer test. J86 shows up on the Lay on Hands test and on the runner test. J32 sits among the J60–J87 features on the Faith growth test, even though the summary range says otherwise. So the numbers are not even a dependable index. The test method names already say what each test checks, in long descriptive form, and that makes the tags redundant.

I could map each job number to a readable label, or move the tags into xunit traits. Either one would keep a link to the plan, and the plan is exactly what I want to drop, so the simpler course is best. I delete the bare numbers and leave the [Fact] attributes alone. Where a comment has words after the number, I keep the words and drop only the number. "J72: Blessed Healer" becomes "// Blessed Healer", because the method name ClericHealingSpellsHealHalfAgainAsMuch does not name the feature. "J85: credit from another peer" keeps its phrase too. The runner comment keeps "the runner's ticks". The section dividers in the files, like "---- the abilities on their keys ----" and "---- passive rules ----", stay as they are. The SpellTests dividers keep their topic words once the numbers are taken out.

The summaries change the same way. FeatureTests keeps its description of abilities, passive rules, damage handlers, companion and familiar, Faith training, darkvision and the feature runner. Only the parenthesised range goes. The same applies to CoreTests, BestiaryTests, RaceLookTests and SpellTests.

One thing to watch is that no code depends on these strings. They are only comments and XML doc text, and nothing in the test bodies reads them, so the tests themselves do not change. I should still search the whole test project for any other spot that uses a J-number pattern. That includes helper comments, inline remarks inside test bodies and any README next to the tests, so the cleanup leaves no stray references behind. I also need to be careful not to touch anything that only looks like one of these tags, such as Unity or Valheim identifiers.

No new test is needed, since nothing changes in behaviour. The check is that the suite builds and runs exactly as it did before, with the same set of facts found and passing. A quick search for the pattern "// J" followed by a digit across the tests should come back empty.